The ComixFlashing component has a private counter field with a crude, unprofessional name that also misdescribes it. It counts every object visited in the hierarchy, not recursion depth. Please give it a name that says what it really counts, without changing how the component behaves.

The method that walks the hierarchy increments the counter on every call. Once it goes above 100, it logs "ERROR: recursion infinite for:" with the object's name and returns. The comment beside it already says the counter is never reset and grows once per visited object, so it caps the total number of objects collected, however shallow the hierarchy is. The current name suggests a depth guard and is unsuitable for shared code. Calling it visitedObjectCount matches what the comment describes, so anyone reading the guard sees what it counts.

This is a rename only. The increment, the strict greater-than-100 check and the log text stay the same. The field is private, so every reference should be inside this class, but I still need to search the file for any other uses so the build doesn't break. A test should confirm that behaviour is identical: collection still stops after the same number of visited objects.